With an activated TaoBao card book, the first card shows its model fine. If that card is lost and a second card is shown while the first card's model still stands, the second card's model should load too, and no exception should be raised. This needs to work like it already does on the puzzle page, so that switching between cards is reliable.

Right now, scene setup gives the puzzle page (singleBooks[2]) a "Floor" in its "LoadModel" holder. It makes the floor by instantiating the floor prefab and sizes it with the same local scale that PuzzleControl.ResetFloor uses. The TaoBao card holder (singleBooks[3]) gets no floor here. It is probably filled only later by TaoBaoCardModeControl through its own floorPref. The card-switch path probably expects a Floor child to be in the holder already. When a second card arrives while the first model stands, that Floor is missing, so the load fails. I still need to confirm exactly where it breaks.

Rather than copy the puzzle block, I'll loop over books 2 and 3 and lay the same floor in both holders. That is only safe if clearing the holder keeps the floor. So ModelControl.modelDestroyThisChilds has to skip children named "Floor". That affects every caller, which is fine, since every holder floor should outlive a model swap. The test should play the sequence see card 0, wait, lose, wait, see card 1, wait. Then it should check that the host receives MsgSetCurMarkerIndex(1) and that no exception is logged.